The App Log report shows no sign of whether a log entry is flagged. Flagged entries can be filtered on, but they can't be told apart in the output, CSV deliveries from scheduled subscriptions included. The report should carry an Is Flagged column so readers can see which entries were flagged.

The report query in ReportDataFactory selects a fixed column list from Core.vw_AppLog: CreatedDateTime, AppLogType, AppLogKey, AppUserName, ExecutionTimeSeconds, AppLogMessage. IsFlagged is not among them, and the comment mentions it only as a filter that still applies through the WHERE text built by CreateWhereFromArrayList. So a flagged row and an unflagged row come out the same. The simplest fix is to add IsFlagged to that fixed select list, next to ExecutionTimeSeconds, and to drop IsFlagged from the comment's list of filter-only fields. Building the column list dynamically isn't needed for one field.

Adding the column only works if downstream layout picks up the new field. Whatever maps columns to headers, such as an "Is Flagged" caption and its position in the CSV, probably needs a look, along with any report definition that lists the columns. The test should write a flagged log row, run a due file-system subscription, find the CSV line containing ",ScheduledReportKey," and assert that it ends with ",True". That pins both the value and the column's place as the last column in the CSV.